Some level 3 tests only pass because they show Level1 themselves before using frmlevel3. They rely on rctBall, which Level1's Load sizes. Any level 3 test without that call depends on test order. Every test should start with the game set up as it really is at startup, regardless of order.

Right now the GameTests constructor hides start, Level1, frmlevel2, frmlevel3, game, frmwin and frmend. That gives each test a clean starting point. But level 3 uses the rctBall that Level1's Load sizes. So the wall test and GoalOfLevel3ShowsTheEndOfDemoNotice each call Level1.Show() just before Approach on frmlevel3. Any new level 3 test that forgets this gets an unsized rctBall, unless an earlier test already loaded Level1. That hidden dependency on test order is the real problem.

The fix is to show Level1 once, at the top of the constructor, before the hide loop, and then drop the per-test calls. This follows the game, where level 1 is loaded first. The loop then hides Level1 again, so the starting state stays "all forms hidden". Load should still have run and sized rctBall, but I'll check that hiding Level1 doesn't undo anything the level 3 tests need. I'll also update the constructor's summary comment to explain why Level1 is shown. The existing level 3 wall and goal tests should keep passing when run on their own, with no explicit Level1.Show().